The scroll-bar setup in UIMyScrollViewBar is cluttered with explicit float casts where the value is already promoted to float implicitly. I want this initialization code tidied so it reads naturally, with the computed bar length and clamping behaving exactly as they do today.

Right now the setup method divides the panel's view width by cellWidth times the grid's child count, clamps that ratio to the range 0 to 1, scales it by the floor sprite's width, and truncates the result to an int for sprProgressBar.width. The (float) casts on childCount and on sprFloor.width are redundant. In the product, cellWidth is already a float, so the int child count is promoted anyway. Assigning an int width to the float field progressBarFloorLength widens implicitly. Dropping the casts therefore changes no arithmetic.

The one case to watch is zero children. The denominator is then a float zero, which gives infinity. Mathf.Clamp01 brings that to 1 whether or not the cast is there, so nothing changes. I leave the (int) cast on the final width alone because it is a real narrowing conversion and is still needed. A test should confirm that the bar width comes out the same for a few child counts, including zero.